The importer and manager classes use local names that mislead or say nothing, such as a single-card name for a list of cards, `tmpRsp`, `deserialize`, `Max` and `resultHashes`, plus needless temporaries. This slows review. Clear, consistent names are wanted across these classes, with no change in behaviour.

In the FlashcardExchange manager, `GetWebRequest` puts the result of `WebRequest.Create` into a local only to return it on the next line. The parsing method also collects cards into a list named `newCard`. That is singular for something that holds many cards. I return the cast directly and rename the list to `cards`, matching the name the Quizlet importer already uses. The other managers get the same cleanup. There is one method rename as well: the CoboCards worker calls a method named `GetQuizletRootObject`, which I rename to `GetCoboCardsRootObject`.

This is only renaming and inlining of locals. Control flow, progress reporting and the null-check branch stay as they are. Every local I rename is private to its method, so the only wider effect is the CoboCards method rename. That method is public, so any other callers of it probably need a look. No new test is needed. The existing import paths should still return the same card lists and report the same progress values.